The report form's three handlers for touch, pen and region reports are all overloads named A. Code that subscribes or unsubscribes them reads `+= reportForm.A` three times, and it is unclear which report goes to which handler. Give each handler a distinct, descriptive public name.

Right now ReportForm has three public overloads called A. One takes TouchFrameEventArgs and updates the timestamp label from the trajectory. One takes PenEventArgs and builds a flags string from the PenReport. The third takes RegionEventArgs and creates the region count window on the first region report. Subscribers pick an overload only through delegate conversion against the event type. So the page wiring and the test teardown both show three identical-looking `A` lines, and a wrong subscription would be hard to spot in review. I'm giving each handler its own name: OnTouchReport, OnPenReport and OnRegionReport. Keeping the overloads and adding comments would leave call sites just as opaque.

Every subscriber has to switch over. That includes the constructor wiring that subscribes to AppEvents.SensorReport, PenSensorReport and RegionSensorReport, and the matching unsubscription in Dispose. The test teardown also unsubscribes `reports.A`. Any other reference probably needs a project-wide search. The handler bodies stay untouched. The existing test already exercises subscribe and unsubscribe, so it should still pass, confirming that the handlers still receive reports and can be unsubscribed.